In VR, switching heroes in the war room makes locked level beacons show as active. A level that was never unlocked then looks playable after the player picks another hero. Locked beacons should stay dark whichever hero is selected, as they do outside VR.

In the VR branch of WarroomLevelBeaconsHelper, the loop over beacons hides tutorial beacons. Every other beacon gets the passed-in state, whether or not it is unlocked. The old comment says the non-VR branch behaves differently. So when a hero is deselected and a state is pushed to all beacons, a locked one can receive the same state as unlocked ones. When it is later set active, nothing checks IsUnlocked. I will guard the assignment with item.IsUnlocked, which probably matches what the non-VR branch does. That is simpler than resetting locked beacons afterwards, and it leaves the tutorial handling alone. The stale comment goes.

The existing test only selected HeroGuy once, so it never exercised a switch. I will add a Select of SpaceMan before HeroGuy. That way, the locked second beacon of HeroGuy must stay non-Active, and a gaze must still open neither the panel nor leave the WarRoom animator state after a prior hero was chosen. The test comment will note "after another hero too".